The template manager has two problems. First, when the product is not installed and the registry key under Software\evlaro is missing, it should tell the user "Fehlerhafte Installation, Regkey existiert nicht!" and quit. Today that message never appears, and the start fails with a crash or a half-open form. Second, repainting the preview piles up bitmap copies, so memory keeps growing while someone browses templates. The missing-key case should end with that clear message, and repeated redraws should leave memory flat.

At startup the constructor calls Registry.LocalMachine.OpenSubKey(@"Software\evlaro") inside a try block and expects the catch to report a missing key. OpenSubKey does not throw when the key is absent; it returns null. So the catch never fires, and the code fails later when it uses the key. Calling Close on the result inside the try turns a null into an exception at the right place, and it also releases the handle when the key exists. this.Close() in a constructor does not stop the form from being shown, so I exit the process after the message. The later key that reads branding also needs to be closed.

The preview paint handler calls Image.FromHbitmap(this.bmp.GetHbitmap()) on every paint. That creates a new GDI bitmap and a managed copy each time and never frees them. Drawing this.bmp directly removes the copy. When a new item is selected, the previous thumbnail should be disposed before it is replaced. While I am here, the dialog that is cancelled gets disposed too, and ShellExecuteEx gets CharSet.Auto so strings marshal correctly.

For tests, I check memory by painting the preview 200 times after a thumbnail is shown, forcing a GC, and asserting that private memory grows by less than 20 MB. For the missing key, I start the app in its own Mono process with MONO_REGISTRY_PATH pointing at an empty folder. With --trace on MessageBox.Show, I wait for the traced call, kill the process since the box would block, and assert that the traced line contains the German message.